The CLI's options class and its parsing call are written against the old 1.x API of the CommandLine parsing library, and we want to move to the 2.x API. The -c/--skipCloudReport help text says "Upload Cloud Report" even though the switch skips both sign-in and upload, which misleads users reading --help. When parsing fails or help is asked for, usage should be printed once, with the parse errors. Reopening a saved report builds asset folder paths with a hard-coded backslash. We want end-to-end tests that run the tool, save a report with -o and reopen it with -i.

Today Options uses the 1.x attribute style. Options take DefaultValue, and GetUsage is marked [HelpOption] and takes an Options instance. It builds help with HelpText.AutoBuild(opts, ..., false). Program creates an Options, calls Parser.Default.ParseArguments(args, opts) and gets a bool back. In 2.x none of this exists in that form. OptionAttribute takes Default instead of DefaultValue. There is no HelpOption attribute. ParseArguments<Options>(args) returns a ParserResult<Options>, and the help builder needs that result, not the options object.

So I rename every DefaultValue to Default, and drop [HelpOption], since 2.x handles --help itself. GetUsage then takes ParserResult<Options>. It calls the AutoBuild overload that takes an error handler, an example handler (passed through as e => e) and the verbs flag. In Program, opts comes from result.Value, and parsed is whether result.Tag is ParserResultType.Parsed. The failure branch passes the result to GetUsage and returns before opts is touched, which matters because Value is not a usable Options when parsing fails. I use new Parser() rather than Parser.Default. The default parser, as I understand it, writes its own help to the console on failure, and with our own GetUsage call that would print usage twice. It is probably worth confirming that --help comes back as not parsed, so it lands in the same branch.

While I'm on the options, I fix the -c help text to say that it skips signing in to the Cloud Portal and uploading the report. The doc comment that only existed to warn about the wrong text can then go. The other help texts and defaults keep their values; only the attribute name changes.

One thing I still need to check: 2.x treats bool options as switches. The Verbose doc comment says it can be turned off by giving it explicitly as false, and with Default = true that may no longer hold. I want to look at how the parser handles that before relying on the comment.

Program also finds asset files with Directory.GetFiles over a string built as newAssetDirectory, a backslash and the folder number. Path.Combine with (i + 1).ToString() lets the lookup work wherever the tests run.

The tests should run the program end to end. One should pass -c, -e, -s, -l, --openedge-install-path and -o, then check that the report records the environment name, site id and the production flag, and that the log file sits under report.json_Files/1. Another should move a saved report with its _Files folder, reopen it with -i and save a copy with -o, which exercises both the parsing of -i and the combined asset path. A run that does not parse should print usage and exit without running an analysis.